The classroom test file claims to cover only the classroom's rules that run without its windows, but it also holds three tests that reach well beyond that. One compares our class-state enum with the SDK's numbering. One round-trips board shapes through unmanaged memory. One writes files into a temporary download folder through a process-wide singleton and a static path. These tie the suite to the SDK build, native marshaling and shared global state, so a failure there says little about classroom behaviour. I want the file cut back to the class-extension rules ConsultRoom depends on, with a header that describes what it actually covers.

Today ClassroomTests holds four facts. The first covers the requests ConsultRoom.NotifyDelayCourseTime makes to course/setExtraTime, including the error text HttpProtocol.GetErrorMsg gives for an unknown status. The other three are RoomLoginStatesAreTheStatesTheRoomSwitchesTo, DrawnShapesReachThePeerBoardIntact and TheBoardPlaysOnlyDownloadedDocuments. The header comment names "issue 9" and lists room states, board shapes and playable documents as part of the file's scope.

Each of those three leans on something the classroom's own logic does not control. The state test asserts that enuClassState lines up number for number with libInterfaceClass.enumClassState and enuCourseState. That is a claim about the SDK's declarations, and it only holds for as long as the SDK keeps them. The shape test allocates with Marshal.AllocHGlobal, writes ShapeParamEx and ShapeTextParam through StructureToPtr, and reads them back through Marshal.PtrToStructure, with the freehand points going through PubMethod's pointer helpers. What it really exercises is interop layout and the runtime's marshaler, not any rule of ours. The document test assigns ConfigData.DownloadPath, a static, and calls Clear on DocumentManager.Instance(), a singleton. Any other test touching either one while xunit runs classes in parallel can probably interfere with it, and it also depends on the temp file system.

I could try to harden them instead: pin the SDK values in a separate contract test, or serialize the document test with a collection attribute and restore DownloadPath afterwards. But the file's stated purpose is rules without windows, and none of these three checks a decision the classroom code makes. They fit better next to the board and SDK code, if they are kept at all. The surrounding work points the same way. Other test files are dropping their environment-bound checks too: a hard-coded /tmp path becomes Path.GetTempPath(), config-file host assertions go, a real-network timeout check goes, the helper-thread ordering test goes, and the ActiveMQ watcher connection goes. So I'll remove the three tests here rather than patch them.

Once they are gone, several using directives lose their last user: System.Collections.Generic, System.IO, System.Runtime.InteropServices, libGraphicBoardCtrl and WebApiStub. I still need to confirm the remaining ConsultRoom test doesn't use anything from WebApiStub before I drop that one. If it builds its own server from that namespace, the using has to stay. System, EduClientEx and Xunit remain either way. The header comment should stop citing an issue number and describe the file plainly as the classroom's windowless rules, with the class extension as ConsultRoom sends it given as the example.

The edge cases are mostly about what I'm not touching. The document test's finally block cleared DocumentManager and deleted its directory. With that test gone, nothing in this file sets ConfigData.DownloadPath, so no leftover state needs resetting here. I should check whether any other test still depends on DocumentManager having been cleared at some point. Nothing in the product code changes, so the enum values, the marshaling helpers and DocumentManager behave exactly as before. They simply lose coverage from this file.

What the file should still pin down is the ConsultRoom behaviour. The setExtraTime requests have to be made as NotifyDelayCourseTime makes them, and an unknown status has to map to "请求的数据不存在！" through GetErrorMsg. That test needs to keep passing unchanged. After the edit I'll build the test project so that any using I removed wrongly shows up as a compile error rather than slipping through.